When someone updates the lock status of a Tax in settings and logging is on, the activity log entry says "Discount lock status set to" instead of naming Tax. This makes audit logs misleading, because tax changes look like discount changes. The log text should correctly say Tax.

In the tax update path of frmSettings, the code closes v11Connection and shows the "Lock status and Note of Tax has been updated" message. Then, if floggingstatus is "Yes", it builds mainActivity and inserts it into tbLOG along with fappuserid, a zero amount and the current time and date. The mainActivity string currently starts "Discount lock status set to: " followed by type_locked. That text was probably copied from the discount handler and never adjusted, so every tax lock change is logged as a discount change.

The fix is to change that prefix to "Tax lock status set to: " and keep the rest of the insert unchanged. The SQL is built by concatenating strings, and I am not reworking that here. I should check the other settings handlers for the same copy-paste wording. A test should set a tax lock with logging enabled and assert that the tbLOG factivity value begins with "Tax lock status set to:" followed by type_locked.